A push box that is sent its activate command never grabs the player. The command is rejected outright, so the box stays out of the active state. Even when the box is active, a player standing behind the crate is not found, because the third side check looks straight down instead of toward the back. After the player is released from a hook, one press of the interact key should re-hook him, but it does not. Crates built through commands should work from every side and let the player re-grab easily.

Right now the command handler rejects an incoming StateActive and returns false. A box sent the 激活 (activate) command therefore never changes state and never looks for the player. The activation path should do the same thing a normal activation does. That means running CheckCollide, which fires the rays and picks the grab point, and then accepting the command. I'd rather reuse CheckCollide than add a second way of finding the side, because the ray order and the 100 + index mapping to points already live there.

CheckCollide casts forward, right, then Vector3.down, then left. Its summary even says "down". Since the rays start at the box centre, a downward ray hits the floor and never finds a player standing on the -z side, so point index 2 can never be chosen. That ray should be Vector3.back, and the summary should say "back" to match the order forward, right, back, left. The points array follows the same order.

On unhook, the code releases the buttons and calls CallButtonHook(m_CodeAct, false), but it leaves m_BevButtonHook in whatever state it had reached. That is probably why a single F press after a break does not re-hook. Resetting that behaviour node on unhook should make one press enough. The test should build a crate with four child points at forward, right, back and left, and place the player on the -z side. It should then check that StateActive is accepted, that pressing F leads to StateHook with the player at points[2]'s z, and that after StateBreak the box reports StateUnhook and a single press hooks again.